The method that places a tile in the Wordwall play panel writes `(tile).TargetPosition`, wrapping a plain local in needless parentheses on both assignments. This reads oddly and hurts readability. The assignments should read as ordinary member access, with positioning behaviour left exactly as it is.

In the tile placement method, the code first sets `TargetPosition` to the default point. It then takes `data.RowIndex` as the position, looks up `GetSplitX` and `GetSplitY`, and assigns a new point. X is built from `chipPanelOffset`, the tile width times `splitX`, and `index` times `columnWidth`. Y is `splitY` times the tile height plus 10.0, with 90.0 added. Both writes go through `(tile)`. The parentheses do nothing: `tile` is a simple identifier, not a cast or a nested expression, so they only add noise. Dropping them is purely cosmetic and leaves the same member access.

I keep everything else as it is. That includes the reset to the default point before the real assignment, the comment about the row index needing to be in range for the split, and the arithmetic. Folding the two writes into one might look tempting, but `TargetPosition` may be a property with side effects, so I leave both writes in place. No other code depends on this change. Existing tests of tile placement should still pass unchanged. No new test is needed beyond confirming the computed positions are the same.